ObjectUtility.Clone takes its destination by ref, even though it only writes the copy into it and never reads it. Callers in the copy constructors must pass fields as if their old values mattered. The destination should be output-only, so the contract is clear and the compiler enforces it.

The copy constructor here clones the four IP range byte fields by passing them to ObjectUtility.Clone by ref: _ipRangeEndBytes, _ipRangeStartBytes and their internal counterparts. The other copy constructors do the same for certificate data, password and key fields, and the mini HAR gzip bytes. The destination is only ever overwritten, so ref misstates the intent. It also lets an implementation path leave the field untouched without any compiler complaint. Making the parameter out means every path inside Clone must assign, including when the source is null. I would probably have that case assign null explicitly.

I could have Clone return the copy and assign the field directly. Keeping the two-argument shape changes far less. C# cannot overload on ref versus out alone, so every call site in the project has to switch together, including files I have not opened yet. A test should pin down that a cloned array has equal contents but a distinct instance, and that a null source yields a null destination.